Fetching transaction types through the accounting API client calls the wrong endpoint. It posts to the transactions lookup route instead of the transaction-type route, and it ignores the transaction group. Callers need transaction types filtered by their group, so the request must reach the correct route.

Right now GetTransactionTypes in AlbenorAccountingApiService goes through GetListAsync against "Transactions/Get". That is the same route GetTransactionsAsync posts to. The request body is sent as a POST, so the server answers with transactions rather than transaction types, and nothing uses TransactionGroupId. The transaction-type route is a GET that takes the group id as a path segment. A body-based helper therefore can't express it. Instead I'll call _httpService.GetAsync directly with UriBuilder($"TransactionType/GetTransactionTypes/{request.TransactionGroupId}") and keep the same headers. Then I'll run CheckResponseStatusCode and unwrap the Data of a BaseAlbenorAccountingResponseDto holding a list.

A default request has a group id of 0, so the path ends in "/0". The relay test's expected route has to change to match. In the client test, the assertion should check three things. The method must be GET, not POST. The path must carry the id, using 3 as a concrete value. The single-item list must still deserialize from the response envelope.